When a user's stored preference for a boolean local-behaviour setting is saved as something other than "true"/"false", such as '1', loading that user's parameters fails. These values should load and be read as the intended boolean, as they are elsewhere.

While loading, the code walks the parameter list and, for each field of LocalComportement with a matching name, takes either the stored text or param.DefaultValue. It then feeds that to Convert.ChangeType with the field's type. For a bool field this only accepts text that bool.Parse understands, so a stored '1' throws. That probably aborts the whole LoadParams. Params.GetBool already exists for reading boolean parameters, and probably copes with such stored forms.

I'll only send a bool field through Params.GetBool(param.Name) when a stored value exists and bool.TryParse rejects it. Every other case keeps the existing Convert.ChangeType path, including the DefaultValue fallback when nothing is stored. That way the conversion of the other field types and of ordinary "true"/"false" text does not change. I still need to confirm that GetBool reads the same values at this point in loading. A test should register a boolean parameter and store '1' for a user, then check that the field loads as true. It should then delete the stored rows, reload, and check that the field goes back to false.